The copy logic in CopyElementCommand is hard to follow because its local variables carry placeholder names such as list, list2, list3, num and num2. These say nothing about what they hold. One method decides whether copying is allowed, and another collects the selection into a temporary group and rotates it in face views. Anyone reviewing or changing either one has to trace every assignment to work out what each variable means. The variables should get descriptive names so the code reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The availability check reads the current room's selected elements into list. It refuses to copy if any of them sits on a CornerConnector, and otherwise returns the negation of ContainsApertures(list). When the user is in SimpleWall mode or has a mural or room object selected, it builds list2 or list3 from the children of the root parent group and checks those for apertures too. The copy routine tracks num, the smallest global angle among the selected elements, compares each CalculateGlobalAngle result stored in num2 against it, and in a BaseFaceView rotates the temporary group by 0.0 - num. The existing comments already explain the intent, but the names don't, and that mismatch is the whole problem.

I'm renaming by meaning. list becomes selectedElements, and list2 and list3 both become groupMembers. num becomes smallestAngle and num2 becomes globalAngle. I considered keeping distinct names for the two group lists. They hold the same kind of thing, though: the members of an outer group whose apertures need checking. A shared name makes the parallel between the mural branch and the room-object branch obvious.

Reusing groupMembers is only legal if the two declarations live in separate, non-overlapping scopes, and I need to confirm that before compiling. They are in different branches, so it is probably fine. The copy routine already uses selectedElements as its loop source, so the name is consistent across methods. In the availability method I have to make sure no other local with that name exists in an enclosing scope. I also check that globalAngle does not clash with a member or parameter. Nothing outside this file should change, since these are all locals. The comparison stays strictly less-than, the initial value stays double.MaxValue, and the rotation stays 0.0 minus the tracked value.

Since behaviour must not move, tests should pin down the current results. Copy must be refused when any selected element uses a CornerConnector. Copy must be refused when the selection, or a selected mural's or room object's root group, contains apertures. In a face view the temporary group must be rotated by the negative of the minimum global angle, so a selection at 30 and 90 rotates by -30.